The data-access classes that call the HTTP backend have picked up a noisy habit. Many methods read the response into a throwaway local like resultado, r, ret or c, then return it on the next line. One of them even has a stray tab-indented line. We want these getters to return the deserialized body directly so the layer reads uniformly. Behaviour must stay exactly as it is.

In this file, SelectMapeosUnidad and SelectMapeosEstadoMercaderia each follow the same pattern, and so does the method just above them that returns List<MapeoPaisCargaMasiva>. Each one calls GetAsync with cts.Token, calls EnsureSuccessStatusCode, awaits ReadAsAsync into a local called resultado, and returns that local. The local does nothing. It is never inspected, logged or changed, and in the country-mapping method its return line is indented with a tab while the rest use spaces. The fix is to return the awaited ReadAsAsync call directly. I keep the await rather than handing back the inner Task, because the method is async and the surrounding work (the cancellation token, the status check, exception propagation) should behave exactly as before.

The same pattern repeats across the other DA classes, so I apply the same rewrite there. Those cover intervenciones, caratula reports, importadores and plantillas, the subregimen lookups that take no token, and the one that uses ReadAsStringAsync. I leave the methods that branch on a 400 before EnsureSuccessStatusCode as they are, apart from the final return. This is purely a cosmetic change, so existing tests that deserialize these responses should pass unchanged. No new test is needed beyond making sure the build and current tests still pass.